The EVS appliance report comes out wrong in two ways. When a structure object holds nested structure objects, group numbering does not carry on correctly after a nested branch, so group numbers repeat. When the report is made for a focused node, its measurements can vanish: every appliance row is deleted if the focused node has no appliance row of its own. The EVSE ancestor lookup also needs to depend on the focused node itself, not on the parent list in general.

In FillStructureCollection, a child that is a TVDStructureObject is handled by a recursive call that gets _groupValue by value. Whatever the nested call adds to the counter is lost, so the caller carries on from its old value and numbers collide. I return the count through a field, childGroupValue. The caller sets it before the recursive call and reads it back afterwards, and each call stores its final _groupValue there before leaving. This keeps the method signature as it is, rather than switching to a ref parameter or a return value that other callers may depend on. I still need to check those callers. If a nested call throws and ends in the catch, the field keeps the last value written to it before the throw, which may have been written by that call's own nested calls rather than before the call, so numbering carries on from that value.

In CreateWizardData, every Measurements row is reassigned to recData.Id, and then only the matching Appliances row survives. If no such row exists, the measurements end up with no owner. So I add an Appliances row keyed by recData.Id when Rows.Contains finds none. The EVSE walk currently runs whenever any parent id is an EVSE structure object id, whatever node recData ends on. I make it depend on whether recData's own ObjectID is outside parentIds. That condition is my reading of the intent and needs checking against real trees. Tests should cover sequential numbering across nested structure objects, a focused node with no appliance row keeping its measurements, and the EVSE node that gets chosen.